The user service wrappers for phone verification codes, password reset and user lookup each store the API result in a temporary local and then return that local on the next line. This adds noise for no benefit. The sibling service wrappers follow the same pattern and are being tidied at the same time. Each wrapper in this file should read as a single direct return of the API call. Behaviour, endpoint names and casts must stay the same.

The methods in this file are RegisterPhoneVcode, ModifyPasswordPhoneVcode, ModifyPassword and GetUserInfo. Each builds an object array of arguments, calls ApiClient.Instance.Invoke or InvokeReturnValue with a "ZALNOVEX.SaaSUserService..." endpoint, assigns the result to a local named res, and returns it. The two verification-code methods cast res to string on return. GetUserInfo also has a stray blank line before its return. The local never serves as a breakpoint anchor or null check, so it is pure indirection. I return the Invoke expression directly and keep the (string) cast on the call result. That keeps the types and any cast exceptions exactly as they are. The endpoint strings stay untouched, including the mapping of ModifyPasswordPhoneVcode to ForgotPasswordPhoneVcode and ModifyPassword to UserPassWordEditByForgot. Renaming those would be a behavioural change and belongs elsewhere.

I considered going further, for example dropping the named _p arrays or using expression-bodied members. That would make this file look unlike the other wrappers. Only the temporary goes, matching the edits to the edition-order, system, permission and stock-out wrappers. The inventory wrapper's pageIndex and pageSize reordering is a separate fix and does not touch this file. Since the semantics are unchanged, no new test is strictly needed. Any existing tests of these wrappers should still pass: the same endpoint is called with the same arguments, and the same value or cast result comes back.